After leaving the title screen with the play button and later coming back to it, the title ignores every tap, so the player is stuck. The returned title should respond to taps like a fresh one. Button click sounds should also not crash when no sound manager is available.

When play is tapped, the title sets m_disableInput and m_isPlayingTapped so that further taps are ignored during the transition. OnReactivate only calls InstantiateTitleScreen and never clears those flags, so the rebuilt title stays locked. I'll reset both to false in OnReactivate before rebuilding. That keeps the lock scoped to one visit and leaves InstantiateTitleScreen alone, since it probably also runs on first load, where the flags are already false. A test should leave via play, reactivate, and check that a tap on play is handled again.

The two click-sound helpers guard with m_soundManager == null && m_soundManager.ToggleSounds. When the manager is null, that reads ToggleSounds on null and throws. When it isn't null, the condition is false, so the sound always plays. Reducing the guard to a plain null check removes the crash and keeps today's non-null behaviour. Whether PlaySoundOnce respects ToggleSounds itself still needs a look.